The performance data sampler gets its range boundaries wrong. A reading that falls exactly on the border between two sampling ranges is counted in both, and a query yields one more sample than it should, at the end of the requested window. Hourly host memory, for example, returns an extra row at the end. Grouping sampled data also breaks when a counter has no reading in some time slot, and grouping an empty input does not reliably give an empty result. Every range should cover only its own interval, and gaps should show up as empty samples rather than errors.

Today the sampler builds its ranges in a loop that stops when the next boundary is strictly past requestedToUtc. Each range runs from fromTicks up to and including nextRangeTicks, which is also where the next range starts. So a reading stamped exactly on a boundary belongs to two ranges, and a range that ends exactly at the requested "to" is still added. The sampler tests pin this down: sampling From to 2×factor produces three samples, the second one empty at firstEnd. The service and provider tests show it too, with six rows where four are expected and a stray 3600 entry on the hourly memory query.

I plan to make the ranges half-open. The loop will break when the next boundary reaches or passes requestedToUtc, so the window's own end never starts a new range. Each range will end one tick before the next boundary. I prefer this to filtering entries by time somewhere else, because the range list is the single place that decides which bucket an entry belongs to. Changing only the break condition would still leave boundary readings counted twice.

DoGroupSampledData has two separate faults. For every time range and counter group it calls counters.First(), which throws when that counter has no entry in that range. I will fall back to the counter group's first entry as the template for Duplicate. No non-empty values exist for it, so the sample should come out with value 0 and be marked empty. That matches what already happens when all of a slot's entries are empty. When there are no time ranges, the method currently returns counterSampleList, whatever it holds at that point. An explicit empty enumeration makes the result predictable for an empty array, the same way the null case already gives an empty result.

The test helper needs a counterId parameter so a second counter can be mixed in. The range test should put a third reading exactly at firstEnd. It should then expect two samples: the first averaging to 3.0 from only the 2 and 4, and the second at firstEnd holding 6.0 and not empty. The grouping test should check that a counter missing at a minute yields a single empty sample with value 0 at that time, and that an empty inner array groups to nothing. The expected rows in the service and provider tests change with this, since the trailing range at the end of the window disappears.